Adding a stamp to the catalogue with the same number, year and country as an existing one, but with no lot, creates a second identical row instead of being recognised as a duplicate. Choosing a stamp in the catalogue list also leaves the matching collection entry unselected. The catalogue tests should pin both behaviours so these fixes stay in place.

The duplicate check before inserting compares `Lot = ` against the lot field. When no lot is entered that field is NULL, and an equality test against NULL never matches, so every lot-less entry looks new and is inserted again. The query is being changed to use `IS NULL` in that case. In the catalogue tests, the scenario that already adds France 1950 n° 2 with a colour now also enters n° 1 for France 1950 again, with no lot, and clicks `Bouton_Ajouter`. The existing assertions on `Liste_Pays` and `Liste_Années` still have to hold. The real check is that no second row appears.

Selecting in `Liste_Timbres` now also selects the matching entries in `Liste_Timbres2`, as the collection list already does in the other direction. For the edit-and-save test to cover that path, stamp n° 1 has to be in the collection. So its last fixture value goes from 0 to 1, which the comment reads as "en collection" and is probably its count. Whether other tests rely on n° 1 having no copies still needs a look.